The client module's option declarations still use the old, scattered naming for parameter storage locations and types, which no longer matches the unified set the other modules are moving to. The "default card type to create" option is declared as a generic category tree, not as a loyalty card type choice. I want the client entry defaults stored per user and the barcode-related options stored in the ini file, like other modules' local settings, and the card-type option presented as a proper card type picker. This keeps parameter handling consistent across modules so the options screen and storage behave predictably.

Right now the client module registers its options under a "Client" category and an "OptionsGeneralesSaisiesClient" group. The entry defaults (IdentDefaut with "M.", SexeDefaut with Sexe.M, ParamsMailing with true, TypeClientDefaut with TypeClient.None, TypeCompteDefaut with TypeCompte.Particulier) all use ParamLocation.Write. The three barcode and address options (TypeCodeBarre with "299999", SaisieCodeBarre and ForceCpVille, both false) use ParamLocation.Disk. ParamsCarteDefaut, the default loyalty card type, is declared as ParamType.CategoryTree.

The cause is that the parameter vocabulary has drifted between modules. Other modules use names like Boolean, Booleen, Entier, Individu, Global and Registry. The target set looks like Bool, Integer, User, IniFile and COMPANY. This module's Write and Disk belong to the old set. I'm mapping Write to User, because these are per-operator entry defaults, and Disk to IniFile, because the comment above TypeCodeBarre already says these three values deliberately live on disk rather than alongside the entry defaults. The split between the two groups stays exactly as it is. Only the location names change.

For ParamsCarteDefaut, a category tree is the wrong editor. The value is a card type, and the description says it defines the loyalty card type created together with each client. I'm switching it to ParamType.ptTypeCarte so the options screen shows a card-type choice and not a generic tree. The name does not follow the short style of Bool or Integer, and I'm not sure why. I'll use it as it stands, since that is the type the options control expects for card types. The other route is to keep CategoryTree and filter it to card types somewhere, but that spreads the meaning of the value across code instead of stating it in the declaration. The location moves to User, like the other entry defaults.

Edge cases matter mostly for stored values. If Write and User, or Disk and IniFile, resolve to different physical stores, values users already saved won't be found and the defaults will come back. That needs a look in the params storage layer before I assume it is a pure rename. The enum parameters still store the enum value, and ApplyParams casts SexeDefaut back to Sexe. So the defaults must keep their enum types: Sexe.M, TypeClient.None and TypeCompte.Particulier stay unchanged. TypeCodeBarre keeps "299999" as a string and is still copied unchanged into OptionClient.TypeCode. Any value saved earlier under the CategoryTree type for ParamsCarteDefaut may not parse the same way under the new type, so that also needs checking.

Other modules change with this. The barcode reader, the sales CA analysis window, VReport and the Peeble card printing options all move to the unified names. For the Peeble printer switch and printer name this also changes where they are stored. Any remaining uses of the old enum members elsewhere need to be found and converted, or the build will break wherever those names go away.

A test should register this module's params and check, for each key, the category, type, default and location. The six entry defaults including ParamsCarteDefaut should be User, and the three barcode and address options should be IniFile. ParamsCarteDefaut should carry the card-type param type. It should also round-trip SexeDefaut through ApplyParams to confirm the Sexe cast still works. Finally, it should confirm that TypeCodeBarre reaches OptionClient.TypeCode as the string "299999".